When the supports listing or the spans listing opens, the toggle buttons that show the angle format, angle type, height reference and elevation references are given their icon by image key. Drawing these buttons with their images does not work reliably, so the windows either fail to paint correctly or show the buttons without the right icon. Both listings should open and draw every button with the icon that matches the current configuration setting. This matters because the icon is how users see at a glance which reference each column uses.

In the load code of FListadoApoyos, each branch on the general configuration (GetAnguloMagnitud_EsSexagesimal, GetAnguloTipo_EsDesvio, GetAltura_EsSueloCrucetaInferior) sets the button's Text and then its ImageKey to a bitmap name such as "angulo90.bmp" or "desvio.bmp". FListadoVanos does the same for RBRefDesnivel and RBRefApoyo. Choosing the image by key leaves the button to resolve the name against its ImageList each time it paints, and that painting path is where the trouble shows up. The texts and the header of AnguloDataGridViewTextBoxColumn are fine and stay as they are.

The smallest fix that keeps the same images is to resolve the key once, at load time, through the button's own ImageList with Images.IndexOfKey, and assign the result to ImageIndex. The button then paints from a plain index and no longer depends on key lookup while drawing. I prefer this over removing the ImageList or loading bitmaps from resources by hand, because the designer already holds these images under these names and only the way they are selected needs to change. Two edge cases need thought. If a name is misspelled, IndexOfKey probably returns -1, which leaves the button without an image instead of failing, so the names must match the ImageList entries exactly. And each button must have an ImageList assigned, or the call throws; I still need to check that in the designer code for all five buttons. The same change goes into FListadoVanos so both listings behave alike.

The test should open each listing from the main window through its handler, as the existing row checks already do, then draw every ButtonBase found in the form, searching nested controls too, into a bitmap with DrawToBitmap, and record that this finished. Each listing test then asserts that flag, together with its current row checks and, in the spans listing, its CSV check.